The comments in MovePathUtility start with date-and-number stamps such as "2025.06.09. 1510 :" or "2025.05.14. 07 :" ahead of the actual explanation. These look like working notes. They tell a reader nothing about the code, they make the comments harder to scan, and they go stale because history belongs in version control. Please clean up these comments so each one simply describes what the code does, in a consistent sentence-case style. The wording of the explanations and all behaviour should stay exactly as they are.

Several comments in this file begin with stamps like "2025.06.09. 1510 :", "2025.06.10. 14 :", "2025.05.30. 42 :" and "2025.05.14. 07 :". Some sit on the line above a method, such as SearchHomePositionForFace, GetBBoxFaceNormal, FaceHomeToFaceHomeMovementModels, AveragedPlane, SnapNormalToCardinal, SmoothSegmentSlowApproach, QuaternionFromPlane and CurveIntersectsBrep. Others are trailing comments, on the SINGULARITY_ROTATION_THRESHOLD_DEG constant and on the Plane.Unset failure model returned from FaceHomeToFaceHomeMovementModels. What the trailing number after the date means is unclear, and nothing in the code depends on it. The comments work fine as documentation once the prefix is gone.

The need is purely about readability. The stamps push the explanation to the right and break up the flow. They also don't match the other comments in the file, such as "// This failure model carries Plane.Unset, just as the plane-only version does." and the comment inside QuaternionFromPlane, which are already plain prose. Dating individual comments duplicates what source control records, and it can mislead once the code is edited later without the stamp being updated.

My approach is to drop the stamp and the colon, put a single space after "//", and capitalise the first word so each comment reads as a sentence. That gives, for example, "// Home plane for a face, offset along the face normal from the face center." I keep the explanatory text word for word, including the "±X/±Y/±Z" notation and the parenthetical about the search and validation being shared with FaceHomeToFaceHomeMovement. I considered turning the method comments into XML doc comments with summary tags, since they describe public and private methods. That would be a larger stylistic change that other files may not follow. It would also surface the private helpers' notes in IntelliSense differently, so I leave that as a separate decision. I also won't reword or expand the content, because the goal is cleanup, not a documentation rewrite.

Two comments need a little care. The trailing comment on the threshold constant becomes "// Tunable rotation limit, deg.", and it stays on the same line after the value 30.0. The trailing comment inside the collection initializer becomes "// No clear path found." It still follows the constructor call, so it should not swallow anything. That holds because it is a line comment and the closing brace is on the next line. The comment directly above CurveIntersectsBrep and the one above QuaternionFromPlane have no blank line separating them from the preceding method's closing brace. I keep that layout rather than reflowing whitespace, so the change stays focused.

Nothing else has to change. No identifiers, signatures, constants or logic are touched. SINGULARITY_ROTATION_THRESHOLD_DEG stays 30.0 and SINGULARITY_ESCAPE_HEIGHT stays 150.0. Other files in the project probably carry the same stamp style and might deserve the same treatment later, but that still needs a look and is outside this file.

No behavioural test is meaningful here, since only comments change. The check is that the file compiles and that existing tests of the path-generation routines keep passing unchanged. A quick search for the "2025." pattern in this file should come back empty afterwards, which confirms no stamp was missed.